In the AjaxBasePart web part, the call that registers the "UpdatePanelFixup" startup script casts `this` explicitly to `Control`. The cast adds noise and makes readers wonder whether it matters. The call should read plainly, with no change to behavior, so the update-panel workaround stays easy to maintain.

The web part registers a startup script through ScriptManager.RegisterStartupScript. The script saves document.forms[0].action into _spOriginalFormAction and sets _spSuppressFormOnSubmitWrapper to true. As the comment says, this keeps SharePoint's submit wrapper from breaking partial postbacks from update panels. The first argument is passed as (Control)this. AjaxBasePart is a web part and so probably already derives from Control, which would make the cast a no-op upcast.

I plan to pass `this` directly. One thing to check first: RegisterStartupScript has overloads taking Page and Control. If AjaxBasePart converted to Page somehow, the cast would be choosing the overload. A web part isn't a Page, so passing `this` should still resolve to the Control overload, and behavior stays the same. The key, type, script text and addScriptTags flag remain unchanged. No other code needs changing. A quick check that partial postbacks inside the part still work is enough.